The map editor cannot be driven in the headless host. Its field scene has only a camera and an event system, so there is no floor for the editor's grid to sit on. Field objects carry no footprint grid, so the editor's map has nothing to stamp when an object is placed. The move-arrow prefab the editor loads is also missing. I want the editor to start up with a floor matching the default base map and with placeable objects. Objects should then be placeable and movable end to end, so the save and load of user maps can actually be exercised.

Today the Proto_GameField_MapEditor blank holds only a tagged main camera and an EventSystem. The only 3D UI prefab provided is Prefabs/3DUI/AreaIndicator, a bare MeshRenderer. Picking a cell in the editor probably works by hitting something under the grid, and with no collider in the scene nothing is there to hit. Separately, the editor's map works from each CFieldObject's m_FieldGrid footprint. The blanks never give field objects one, so that field stays empty. The editor also asks for a move-arrow mesh next to the area indicator, and that prefab does not exist. Other pieces change alongside: ChangeMapCoroutine will wait for the map info and read the base map, and the user map's save format is being fixed. All of that only matters if placement works in the host at all.

For the floor I add a BoxCollider named Floor to the field scene. I size it from CResourceManager's DB entry for CBaseMapDef.DefaultId, using its MapSize as cells.x by cells.z, at one unit per cell and one unit thick. Its center is (-0.5, -0.5, -0.5), which puts the top face at the grid's height 0. The half-cell shift in x and z is meant to follow the way CUserMapInfo.initialMapData centres the grid; I still need to check that against initialMapData. Sizing from the default base map is better than a fixed number, because it stays correct if that definition changes. A map whose base differs from the default will still get the default's floor, and that is acceptable for the host.

For objects I shape every CFieldObject with a CFieldGrid: I reuse an existing one or add one. I set its grid count to 1 by 1 and fill it with SFieldGridElement.ValidEmptyElement, then assign it to m_FieldGrid, so each object occupies one placeable cell. The ME_ObjMoveArrow prefab joins AreaIndicator in the same MeshRenderer-only loop. A test should place an object on the floor and confirm its single cell is stamped at the clicked grid position. It should then move the object with the arrow and check that the saved map data reads back with the same grid, rotation and team.